Three test classes each carry their own private copy of the helper that answers Mono's file dialog. That helper types a path into the dialog's file name box and clicks Save or Open. CurrentDeviceTests calls it SaveAs, and its copy also deletes any existing file first. MemoryToolsTests and ProgramAndViewerTests call it AnswerFileDialog. The three copies reach into the same private Mono fields, so a change in how Mono's dialog works has to be fixed in three places. The tests should share one helper so this dialog handling lives in a single place.

Right now each test class answers the file dialog the same way. It waits through WhenShown for a form whose type name is "DialogForm" and reads its private "owner" field to get the FileDialog. It then sets the private fileNameComboBox text to the path and calls PerformClick on openSaveButton. CurrentDeviceTests wraps this in SaveAs, which first deletes the target file if it exists. The other two classes have no deletion step. Two copies use a local named dialog and one uses owner, but the logic matches.

My plan is to put one Friend AnswerFileDialog in the Harness module, where WhenShown and the other shared test helpers live, and delete the three private copies. I'm leaving the file deletion out of the shared helper. An Open dialog needs the file to exist, so deleting it inside a common helper would break the ProgramAndViewerTests reads. The two CurrentDeviceTests callers, the alarm log and the PI log, therefore delete their temp file themselves just before calling AnswerFileDialog. That keeps SaveAs's old behaviour. I thought about keeping SaveAs as a thin wrapper, but two inline lines are clearer than another name for almost the same thing.

The call sites in MemoryToolsTests and ProgramAndViewerTests already use the name AnswerFileDialog, so they should bind to the module version without any edits. Both classes probably still need a check that no other helper there depended on the removed code. No new test is needed. The existing alarm log and PI log tests, which assert AlarmLogFileOpened and PILogFileOpened, and the memory and viewer tests already cover Save and Open going through the shared helper.